The type registry used by the UMS serialization isn't safe under concurrent use. Registering types and resolving type names from several threads at once can corrupt the shared type collections or throw. Registration and lookup must behave correctly when called concurrently.

Right now the registration method adds the type to KnownTypes before it takes _typeDictionaryLock, and only TypeDictionary is updated under the lock. In the lookup path, TypeDictionary.TryGetValue runs under the lock, but the UnknownTypes.Contains check happens outside it. When Type.GetType fails, UnknownTypes.Add is also called with no lock. These collections are probably plain, non-thread-safe ones, so concurrent adds, or a read racing an add, can corrupt them or throw.

I'll use the existing _typeDictionaryLock for all access to KnownTypes and UnknownTypes instead of introducing concurrent collections. That keeps a single synchronization point. The unknown-type check moves into the locked block and is folded into found, so an unknown name still skips the resolve work. The slow Type.GetType and assembly search stay outside the lock. Two threads may then both resolve the same unknown name and both add it to UnknownTypes; if UnknownTypes is a set, the second add is harmless, but that still needs a look. Other places that touch these collections also need checking. A test should register and resolve many types in parallel and assert that there are no exceptions and the results are consistent.